Two handlers that refresh the free box timer from the server response each build the next-open time through a throwaway local named `dime` before assigning it to `NextTimer`. The name is unclear and adds noise. Both should read as a direct assignment, with behaviour unchanged.

In both places, the initial setup that adds drawing 1 to m_pDrawingList and the later refresh that looks it up with FindDrawingData(1), the code constructs a DateTime from res.User.NormalBoxOpenTick, stores it in a local called dime, and then assigns that local to p_drawing.NextTimer. The local is used nowhere else, and its name says nothing about what it holds. I'll inline the construction straight into the NextTimer assignment in both spots. That is the same DateTime constructor with the same tick value, so the result, including its Unspecified Kind as the comment notes, stays the same.

Giving the local a better name is the other option the code suggests. It isn't worth it for a value used exactly once, and the comment above the setup already explains the tick units. The refresh path still throws if FindDrawingData returns null. The existing comment already says so, and this change doesn't touch that. No other code needs to change. An existing test that checks NextTimer against the tick value should keep passing as it is.